In the tutor hole-positioning code, the local flag that decides whether the screen mask is re-rendered is named as if it meant "nothing changed", while it is actually set when something moved or resized. Rename it so the code reads correctly.

Right now the method declares a boolean called noChange set to false. It becomes true when the scale ratio differs from one by more than 1e-5 in squared magnitude, and again when the new local position is more than 1e-5 away from _lastLocalPosition in squared distance. When it is true, TutorScreenMask.SetDirty() is called. So the logic is right, but the name says the opposite of what it means. A comment above the declaration admits this, and "if (noChange) SetDirty()" reads like a bug to anyone skimming it.

I'll rename it to changed in the declaration, both assignments and the final check. With the name fixed, the apologetic comment can go. I won't invert the flag's meaning, because flipping every assignment and the condition would risk a real behaviour change just to match a name. Behaviour has to stay exactly the same. A test should confirm that SetDirty fires when the scale or position changes beyond the thresholds and does not fire when neither does.